Two things in the map view panel misbehave. When the panel loses its highlighted state, the holder caption goes back to "Map View", but the thick highlight border stays drawn until something else repaints. When defining a region, dragging past the press point and then back across it leaves the box too large, because the far corner never shrinks back. Both confuse users about what is active and what region they are selecting. The drawing code also creates pens on every paint without releasing them, which slowly leaks graphics handles in a long session.

In the branch that resets NavPanelHolder.Text to "Map View", the code only clears thisParent.wantHighlight. addHighlight draws its 10-pixel border straight onto the panel's surface through CreateGraphics, so clearing the flag alone leaves the border on screen. I'll have the parent redraw right after clearing the flag by calling thisParent.drawComponents(false), so the border is painted over at once. I still need to look at what the false argument does inside drawComponents to be sure this is the lighter redraw path and that it respects wantHighlight.

The region drag is the real bug. On each axis the mouse-move handler updates only the corner on the cursor's side of mouseDownPos and leaves the other corner alone. If I press at (50,50), drag right to 80, then go back left to 30, mouseNWPos.X becomes 30 but mouseSEPos.X is still 80, so the box covers both sides of the press point. The fix is to set both corners on every move. The corner on the cursor's side follows the cursor. The other corner goes back to the press point: mouseDownPos itself for NW, and mouseDownPos plus one for SE, which matches the documented example where (50,50) to (30,70) gives NW (30,50) and SE (51,70). A test should press at (50,50), move to (80,80), then to (30,70), and check that the corners are exactly (30,50) and (51,70). A second case should move exactly onto the press point on one axis, which takes the else branch and gives a zero-width extent on that axis.

For the handle leak, I'll wrap the highlight pen in a using block in addHighlight, and dispose p1 and p2 after the two rectangles are drawn in the paint path. Nothing else in those paths uses those pens.